Three NPC behaviours need fixing. When an NPC is told to face its move direction while not moving, Unity warns about a zero look rotation and the facing snaps. A fly-item attack is counted as a hit even when the hit does not actually land. Fan-shaped attacks ignore the NPC's body size, so bigger NPCs reach no further than small ones. Each should behave correctly.

In the two places where `_bFace` is set, `NPCController` assigns `transform.rotation = Quaternion.LookRotation(_vMoveDirection)` without any check. When the NPC is standing still, `_vMoveDirection` is zero, and LookRotation on a zero vector logs a warning and returns identity, so the NPC turns to a default heading. I will skip the assignment when the direction is `Vector3.zero` and keep the current rotation. I prefer this over substituting a fallback such as `transform.forward`, because leaving the rotation untouched already has that effect. The `_bCharge` branch needs a look too, but the reported problem is only in the facing paths.

In the fly-item path, `attack_target_num = 1` is set whenever `hit_target` is non-null, before `_ExecuteFlyItemHit` has run. `_ExecuteFlyItemHit` returns a value, which I take to mean whether the hit actually took effect; that assumption should be confirmed before relying on it. The count should be set only when it reports success. A null-checked short-circuit keeps the call from happening without a target. The fan check compares against raw `fp5` even though `effect_range` is computed as fp5 scaled by body size, so I will gate on `effect_range` and update the comment. Tests should pin three things: a stationary NPC with facing on keeps its rotation; a rejected fly hit leaves the target count at zero; and a target between fp5 and the scaled range is hit by a large NPC.